Roof Border warns too loudly. Opening it with no model open (or in a family file), in a file with no Structural Framing family loaded, or after the file has been closed under the open toolbar are all ordinary "do this first" situations. Yet each shows as a warning, as if something had gone wrong. These notices should appear as plain information, matching how the Wall Cornice, Quick Roof and Quick Annotate tools are being brought into line. Real failures, such as an exception during work, a missing flashing choice or nothing to build, must still show as errors in the bar.

Today RoofBorderCommand sends three guidance messages with MessageKind.Warning. The first is the early rejection when the document is null or a family document. The second is the check that RevitWallCornice.FramingTypes returns no types. The third is the `Say` call in the work runner when `_document.IsValidObject` is false after the bar is still open. None of these are faults. They tell the user to open a model, load a framing family, or start the command again. Showing them with warning styling makes a routine prerequisite look like a problem. The same three messages in the sibling commands are moving to MessageKind.Info, so Roof Border should match.

I am only changing the message kind. The return values stay as they are. RoofBorderCommand keeps returning Result.Failed on both early exits, while WallCornice and QuickRoof return Cancelled. Aligning that is a separate question with its own consequences for how Revit reports the command, so I'm not touching it here. The Thai text of every message also stays word for word.

The other part concerns the toolbar's SetStatus calls. Roof Border currently passes named arguments `error:` and `done:`. The sibling commands pass differently named flags: `busy:` in Quick Roof and `attention:` in Quick Annotate. Those calls are all switching to positional booleans, which probably means the status method's parameter names are being reworked. Named arguments would stop compiling the moment a name changes. Positional arguments keep the meaning as long as the order holds. For Roof Border that order is text, then the error flag, then the done flag. I keep every value exactly as it is. The catch block still reports failure with true, false. The "choose flashing first" and "nothing to build" notices stay flagged as errors. The pick prompt stays false, true. The summary line stays false with `said is not null` as the second flag. The risk with positional booleans is silently swapping the two flags. Before settling this I still need to look at the bar class Roof Border uses and confirm that its second and third parameters really are error and done, in that order.

Beyond this, I should check whether any other places in the project emit the same "open a model first" or "file was closed" wording with Warning. If so, they need the same treatment so the tools stay consistent. That sweep should also find any remaining named-argument SetStatus calls against the changed signature, since the build will flag those.

A test should pin down four things. The no-document path and the no-framing path emit Info, not Warning, and still return Failed. The closed-document path closes the bar and reports Info. The exception path and the two validation notices in the create step still set the bar's error state to true. The pick prompt and the summary line must not set the error state.